Cloning a built-in symmetric crypto key gives a copy whose algorithm is 0 instead of the source key's algorithm. The mode, IV and key value carry over, but the algorithm does not. Cloned keys should report and use the same algorithm as the original.

The clone method first checks that FCryptoProvider is a TElBuiltInCryptoProvider. It then creates a new TElBuiltInSymmetricCryptoKey through the provider-only constructor and copies Mode, IV and Value. The comment there says this constructor leaves the algorithm at 0 and that FAlgorithm is not copied. So any clone loses its algorithm identity. Code that later uses the clone to create a cipher or compare keys will probably act as if no algorithm were set.

The smallest fix is to assign FAlgorithm on the new key directly, before Mode, IV and Value are set, since those setters might depend on the algorithm. I write the field instead of going through a property, which avoids any re-initialisation side effects a setter might have. I also update the comment to say the algorithm is copied over afterwards. A test should clone a key that has a non-zero algorithm and check that the clone's algorithm, mode, IV and value all match the original.